The test helper that simulates a fresh device puts its data folders under the system temp directory and wipes the shared parent folder on every call. Test device data should instead live inside the test run's own data area, which already gets cleaned up after the tests, rather than scattered across the machine's temp space.

Today NewDevice calls EngineHost.Reset and then builds a "melroren-test-devices" folder under Path.GetTempPath. If that folder exists, it deletes the whole thing, then points MELROREN_DATA_PATH at a fresh Guid-named subfolder. That leaves leftovers in the OS temp directory between runs. Deleting the parent on every call also removes any other device folder, not just the previous one, which is what the doc comment claims. My understanding is that the Engine test collection's data folder, under Application.persistentDataPath, is already removed once the tests finish. If that holds, the tests don't need to clean up in this helper at all.

So I keep a static readonly Devices path under persistentDataPath/"devices" and drop the per-call deletion. Each call still gets a unique Guid subfolder, so isolation doesn't depend on deleting anything. I need to confirm that the collection teardown really does delete that folder, and I'll update the summary comment so it no longer promises deletion. A test should check that two NewDevice calls give distinct data paths under Devices.